Restoring a cube from a snapshot fails or shows wrong data when the cube already has a data set. The restored data set loses track of its own table files and ends up pointing at the cube's previous working directory. Restored snapshots should load their own data reliably.

The restore routine casts the target to TOLAPCube and sets fActive. If c.fDataSet is already set, it saves that data set's fWorkingDirectory. Then it assigns the snapshot's DS and writes the saved directory over DS.fWorkingDirectory. The snapshot's table files live in the snapshot's own working directory, so the data set ends up pointing at a directory that does not hold its tables. The snapshot's own directory object is also dropped. Once it is finalized, that directory gets deleted, probably while something still needs it.

The fix is to stop overriding the directory and let the snapshot's data set keep its own, with a comment saying why. The rest is unchanged: fCube is still set and the tables are still rewired. The old directory then belongs only to the discarded data set, and I still need to check that its cleanup does not touch anything in use. A test should restore a snapshot onto a cube that already has data and confirm the tables load from the snapshot's directory.